When an action run through the `Run(name, action)` test helper fails on its worker thread, the test gets an AggregateException wrapping the real error. Tests cannot assert on the actual exception type, such as InvalidOperationException from Connect or Stop, and the stack trace is harder to read. The original exception should surface unchanged.

Right now `Run(name, action)` starts a Thread, and inside it a catch stores any exception in a local. After Join, the helper throws `new AggregateException(error)`. So every failure reaches the caller wrapped. An xUnit Assert.Throws for a specific type fails, and a catch for InvalidOperationException around `Lan.Run` never matches. The new JobsTest fixture does not rely on that kind of catch in Dispose: client.Disconnect and Host.Stop are wrapped in catch blocks there, but they are called directly rather than through Lan.Run, so they do not depend on how Run rethrows. Rethrowing the stored exception with `throw error` would drop the worker-thread stack trace. I'll capture it with ExceptionDispatchInfo.Capture inside the catch and call Throw after Join. That preserves both the exact type and the original trace.

The exception still travels from the worker to the caller through the captured local. It only gets rethrown after Join, so there is no race. A test should pin down that an action throwing InvalidOperationException makes Run throw that same type, not AggregateException, and that a passing action still returns normally.